The customer center parameter class in the accounting parameters area refers to the show-type enum with a short, partly qualified name. As the Persistence project grows, that short name can bind to the wrong thing or stop compiling. It should always resolve to the business-objects enum.

Right now `ShowType` is declared as `Enums.AccountingDictionary.CustomerCenterShowTypeEnum`, and `ResetAll` builds a default value with the same short path. From inside `Lorrania.Persistence.AccountingParameters`, the compiler resolves `Enums` by searching the enclosing namespaces before it looks at using directives. So if anything named `Enums` appears under `Lorrania.Persistence`, it probably shadows the business-objects one, and the reference breaks or points somewhere else. The DAO implementations that take `LoadOptions.*DataLoadOptions` have the same weakness, so I am fixing those with the same qualifier.

I could add a using alias or write `global::`. The lighter fix is to prefix `BusinessObjects.`, which binds to `Lorrania.BusinessObjects` unless something under `Lorrania.Persistence` is also named `BusinessObjects`. The enum's value stays the same: `ResetAll` still assigns `new ...()`, which is the enum's zero value. The test is that the project builds and that `ResetAll` still sets `ShowType` to that zero value.